Several helpers in our Unity utility class give wrong results. ComputeGOSpriteRendererLimits reports left, right, up and down offset by the object's position, so a sprite at x = 3 does not get limits around 3. WrapTextfield mishandles text ending in a line break: "aa bb\n" should come back unchanged. GetRealSizeOfOrthographicCamera reports half-extents that are half as large as they should be, so they do not match the camera's right and top edges. CreateSpriteRenderer should treat a null parent name like an empty one and leave the sprite at the scene root. Layout code built on these needs them correct.

Starting with the sprite limits: ComputeGOSpriteRendererLimits takes renderer.bounds.center and adds the transform's localPosition before measuring the four limits. But Renderer.bounds is already in world space, so its center already includes where the object sits. Adding localPosition counts the position twice. A root sprite moved to x = 3 gets limits around 6, not 3, and a child gets a mix of its world and local offsets. The fix is to use the bounds center as is and drop the localPosition term. The doc comment currently says the limits are measured around "the bounds center plus the object's localPosition", so it has to change too.

The text wrapping has the same issue in two places, because both wrapping loops switch on each character. A line-break character always takes the jump-line branch, which resets size.x and adds baseSize to size.y. The default branch has the end-of-text handling: when i + 1 == len it flushes the last word, and the +1 includes the final character in the slice. When the text ends in '\n', that last character goes to the jump-line branch and the default flush never runs. That probably leaves the last word unflushed, so "aa bb\n" does not come back intact. Rather than copying the flush into the jump-line branch, I'll add a guard, when i + 1 < len, to the jump-line case in both loops. A closing line break then falls through to default and is flushed with its word. Line breaks in the middle of the text behave exactly as before. I'll update the comment in the default branch to say that a closing line break ends up there too.

For the camera, cameraInitPosition is computed with an extra division by 2.0F. The comment treats orthographicSize as the full height and halves it, but orthographicSize is already half the view height. The result is half of the true half-extent: 4.44 and 2.5 for size 5 at 16:9. The edge vector in renderSize already uses ±initWidth * aspectRadio for x, giving -8.89, 5, 8.89, -5, so the two outputs disagree. Removing the division makes cameraInitPosition.x and y match edges.z and edges.y for a full-screen viewport. The worked example in the comment becomes 8.89 and 5. Callers that compensated for the smaller value would shift, so their uses of cameraInitPosition still need a look.

In CreateSpriteRenderer, the guard compares the parent name with string.Empty using !=. A null name passes that check and goes on to GameObject.Find(null), which is probably not what a caller passing null expects. string.IsNullOrEmpty covers both cases, and the summary should say that null also skips parenting. Whether the short overloads forward null or empty still needs checking, but either now works.

Edge cases: text made of a single '\n' has len 1, so it reaches the default branch and is flushed as the whole string. Consecutive line breaks before the end still take the jump-line path. The sprite change does not touch size and center, which were already read directly from bounds.

Tests should cover each fix. WrapTextfield of "aa bb\n" with a wide width returns the same string. An unparented sprite from the short CreateSpriteRenderer overload has a null parent. Once moved to (3, 0, 0), its left and right limits sit around 3. For Camera.main, the half-size output equals (edges.z, edges.y).